The sync word and CRC code in this form is hard to read and risky to change. Most locals have one-letter or meaningless names like e, f, g, r, r2, h, m, p, k, j, o, i2, cad and nArray. The same letter means different things in neighbouring methods, and the comments explain values only by those letters. I want every such local renamed to say what it holds, with the comments updated to match. Behaviour must stay exactly the same: the mask text, what gets sent to the device, the CRC label and the transmitted packet.

Three pieces of code are involved. The first validates the sync word text. It strips dashes and whitespace from masktxtSWV.Text and compares the digit count with twice nudSwordSize. On a mismatch it rebuilds a default text of "01" bytes joined by "-", or "aa" for a single byte. It then walks the hex pairs and turns a leading 00 byte into 01. syncWordComplete builds the mask from "aa" bytes, pads the text, sends the size as (size − 1) << 3 with code 209, and sends each byte with code 220 and its index. The CRC handler parses txthexa into a byte array that starts with the payload length minus one and the node. It runs crc16 over it and appends the high and low CRC bytes to txPacket.

The logic is not the main problem. The naming is. In the validation code e is the fill byte and f is the growing sync text. In syncWordComplete, e is the mask and f is the fill byte. g is the separator in both. r means the stripped digits in all three places. A reader moving between methods has to relearn the letters each time. The comments make this worse, because they say "string r is used to eat the string g" instead of saying what the value is.

So I am renaming by role. Dash-free strings become digits or syncDigits, and their lengths become digitCount. The separator is separator. The repeated byte is fillByte, or maskByte when it builds the mask. The built mask is mask, with maskLength, and the current text length is textLength. cad becomes text. The parsed pair value is value and its byte form is valueByte. The sync word byte index is byteIndex, the size shift count is extraBytes, the input size is size, and the CRC buffer is pdu with pair for each two-character slice. I am keeping plain loop counters (j, n, i) and the CRC write index k, since they are ordinary and renaming them adds noise. The i in syncWordComplete, which holds the absolute length difference, also stays as it is for now. I considered pulling the repeated Regex.Replace stripping into a helper. I decided against it for this pass so the change stays a pure rename that is easy to review.

Every comment that names a variable has to move with it. That includes the ones explaining the leading 00 to 01 rule, the 3 * size − 1 mask length, and the pair offset to byte index mapping. The names only help if the prose around them matches.

The main risk is a name collision. Before settling on text, mask, digits, value, size and separator, I still need to check the class for fields or properties with those names. A local with the same name would shadow the field silently, and any later access to the field inside these methods would change meaning. text sits right next to masktxtSWV.Text, so I will reread those lines carefully so the local never takes the control's place. value is only special inside set, add and remove accessors, so it is fine as a local in ordinary methods. In the validation code, value and syncDigits live inside the same scope as the earlier digits, so they must not clash there either.

Because nothing should change at runtime, a test should record the outputs for fixed inputs and show they are identical after the rename. For the sync word, it should check the resulting masktxtSWV.Mask and Text, label77, and the exact sequence of sendNUD_Value calls: the size byte for code 209 and each (byteIndex, valueByte) for code 220. Useful cases are size 1, a larger size, a text that is too short, and a text whose first byte is 00. For the CRC path, it should check lblCRC and the full txPacket bytes for a known payload, including the length byte and the node in the first two positions.